On this damage-entry screen, labels and buttons use fixed heights of 20 pixels for labels and 40 for buttons. These numbers are hard-coded in every place a control is sized. The rest of the app is meant to share a single sizing standard so that screens look the same across devices. Because this form keeps its own literals, it can drift from the other screens, and any change to the standard has to be made here by hand. Label and button heights on this form should follow the app-wide shared values.

Right now the form builds its layout in code. lblShipMsg, lblCountMsg, lblCount and lblDamageType each get their width from the screen or a panel and a fixed height of 20. btnBack and btnDamage get half or full screen width and a fixed height of 40. btnBack is sized again later in the verification branch, and both buttons are sized again in the branch that fills the damage case table. So the same button-height literal appears in several separate places, and one could easily be missed if only some are edited.

The form already reads theme colors and the damage case list from SharedResourcePool.Instance, so that class is the natural home for shared layout metrics. Those theme values go through the instance. I'll read the sizes as static members, SharedResourcePool.HeightLbl and SharedResourcePool.HeightBtn, because they are plain dimensions, not per-session state. Whether those members already exist or need to be declared on SharedResourcePool is something I have to check in that class. If they're missing, they must be added there with the values 20 and 40, so this form's layout stays as it is today.

I thought about adding local constants in this form, but that only tidies this one file and doesn't tie it to the other screens, which is the whole point. Reading from the shared pool means a future change to the standard reaches this form with no edits here.

Several positions depend on these heights, so the layout has to stay consistent. btnBack sits at WorkingArea.Height minus btnBack.Height. That reads the control's actual height, so it follows whatever HeightBtn is. lblCountMsg's X offset adds lblShipMsg.Height, and panelVerification's Y uses lblShipMsg.Bounds.Height / 2, so both scale with HeightLbl too. Some layout numbers are not control heights and I leave them alone: lblDamageType's Y location of 20, and the panelDamageType height of mainGrid.Height - 26. The first matches the label height only by coincidence. Changing these would go beyond the task and might shift the panel layout. Fonts are also out of scope.

A possible edge case: if HeightLbl is set much larger than 20 on some device, the 10pt and 15pt Tahoma fonts set here will have more room. That's harmless. A smaller value could clip text, but that is a decision for whoever owns the shared value, not for this form. I also need every sizing call to be updated, including the repeated btnBack and btnDamage sizing. Otherwise the buttons would change height when the form switches modes.

For testing, with the shared values at 20 and 40 the form should look exactly as it does now in the initial layout, the verification panel view and the damage type view. A useful check is to change the shared values temporarily and confirm that every label and both buttons on this form resize together, and that btnBack stays flush with the bottom of the working area in both the half-width and full-width states.